In the routine that sends the room model to a user, the two outgoing packets ("@_" with the primary params and "GV" with the secondary params) sit in variables named `message` and `message2`. The names should say which heightmap each packet carries, so the code is easier to read and maintain. Behaviour stays unchanged.

This method looks up the RoomModel for the user's current room through RoomsData.Rooms and creates a BuildMessage queue. It builds a ServerMessage with header "@_" holding roomModel.GetPrimaryParams(), then one with header "GV" holding GetSecondaryParams(). Both go into the queue in that order, and the queue is sent with SendBuilder. The generic names tell a reader nothing about what the packets contain. I am renaming them to heightmap and relativeHeightmap. My understanding is that the primary params are the absolute heightmap and the secondary params are the relative one; that matches how these headers are usually used, but it is still an inference.

This is a rename of locals only. The headers, payloads, packet order and the single SendBuilder call all stay the same. Because the variables are local, nothing outside the method needs to change. I am not extracting helpers or adding header constants, because that would widen a readability tweak into a refactor. A test only has to confirm that the builder still sends "@_" followed by "GV" with the same strings.